Today the online login works against the test server, but the `grantCharacters` call is unknown there, so a new player never gets a car or helmet character. As a result nothing in the collection is synced, and a player who reinstalls or loses the local save keeps the PlayFab account but loses the cars they own. The campaigns and YouTube answers also come back unrecognized, and this may log exceptions from PlayfabManager. The wanted outcome: a new account gets both characters, an owned car is written to the car character's inventory, and the next launch restores that car from the server even when the save is gone. The campaign and video answers should complete cleanly with nothing configured.

Right now the online test only proves the device-id login. It checks that a first launch reports NewAccount, that the playfabId is copied into PlayerData, and that a second launch reports OldAccount with the same id. It also asserts that CarCharacterID is null. The comment beside that assertion explains why: grantCharacters is unknown to the server, so no character exists and no inventory is ever synced. The campaign and youtube answers are unknown as well, and the game's lists are simply left alone. That null check describes the gap itself, so it cannot stay as the expected behaviour.

The cause sits in the server-side handling that the client calls, and it probably needs a look in the other files. Granting the characters has to succeed. The campaign and youtube requests need real answers, empty ones included, so PlayfabManager never throws while parsing them. Once the characters exist, AddItemToPlayersCollection for a car should push an item with the car item prefix into the car character's inventory. On login, the client should read that inventory back into Data.openCarIds. I mean to use the client's existing sync and check it through the real PlayFabClientAPI.GetCharacterInventory call, rather than trusting a local flag. The property that matters is that the server holds the item.

For the restore to mean anything, the second launch has to start with no save. So I delete the save file at DataPath under PlayerDataManager.saveFileName after Engine.Reset and before the restart. Otherwise car 7 could come back from disk, and the test would pass for the wrong reason. The car also has to be real content, or AddItemToPlayersCollection and the restore path may reject an unknown id. I make a small helper that builds a CarContentInfoScriptable with an id and an inactive prefab carrying CarBehavior. The prefab is marked DontDestroyOnLoad so it survives scene loads. The helper wraps the car in a ContentInfoReferences asset and hooks sceneLoaded to inject it into ResourceManagerMono's references field. Because Engine.Reset clears state, I call the helper again before each start. The handler is added to sceneLoaded on every call, and that is probably harmless within one test.

To catch exceptions from the promotion answers without making them fatal, I collect Application.logMessageReceived messages. I assert that none of them contains a "at PlayfabManager." stack frame, and I unhook the collector after the second start. The existing checks that youtubeContent stays null and activeCampaigns stays empty remain, since nothing is configured.

The test should pin down these points. After the first login, CarCharacterID and HelmetCharacterID are both set. Car 7 is not open until it is granted. After it is granted and a few frames pass, the car character's inventory holds carItemPrefix plus 7. After a restart with no save, the login is OldAccount with the same id, and 7 is back in openCarIds.